The test classes each repeat the same setup code. Several delete pdfsignman.sqllite and recreate it, and others wipe mainform's saved "defaults" folder. These copies can drift apart. Every test should still start from an empty database or the designer's default values, with that setup defined in one place.

The Ui test helper already has CreateDatabase, which reflects into PDFSIGNMAN_lite.Program and invokes its non-public static CreateDatabase, just as the program does before a window opens. The constructors of BulkListTests and BulkSigningTests still delete pdfsignman.sqllite themselves before calling it. MainformFileTests and MainformSigningTests each build the path to the "defaults" directory under Application.StartupPath and delete it recursively if it exists. I want two static helpers next to CreateDatabase: one that deletes the file and then recreates it, and one that clears the defaults directory. The constructors will call these instead.

Both helpers keep the existence checks, so a first run with no database or no defaults folder still works. The database path stays relative, as before. While I am editing BulkSigningTests, I will drop the assertion that Build(null).GetType() is not null, since GetType never returns null and the assertion checks nothing. The existing tests keep covering the behaviour, because they depend on starting from a clean state.